The OnePager Honduras form fills its controls through a helper reached as Utilitarios1, the same per-form-instance pattern used on other forms (Utilitarios1, Util_Functions1). The shared utility routines should be called directly through Utilitarios, as the other forms in this pass now do, so the helpers have one consistent entry point. What the form shows must not change: combo boxes, text boxes, check boxes and radio buttons should display the same values from the data row, including null handling.

Today the fill routine walks the controls and reads each one's Tag as a field name on the data row. Null values are handled with Utilitarios1.NZ. A combo box gets the field text or an empty string. A text box skips an empty Tag or a lone "#". A Tag with a leading "#" reads the rest of the name and defaults to 0, and any other Tag defaults to "". A check box is checked only when the value is 1. A radio button whose Tag starts with "*" exits the routine; otherwise it is checked only when the value is 1.

The need is to be consistent, not to fix a bug. Forms reach the shared helpers through a numbered alias, and the other forms in this pass switch to Utilitarios and Util_Functions directly. I make the same change here: each NZ call goes through Utilitarios. Keeping the Utilitarios1 reference in just this form would leave it as the odd one out, which is probably harder to maintain.

The risk is name resolution. In Entor_Gen, the Model references get written as QuabeRo.Utilitarios.Model, which suggests the bare name Utilitarios may now resolve to something else in some files. I still need to confirm that in this form, Utilitarios.NZ binds to the routine with the same null-to-default behaviour. Since the logic stays the same, a test should load a record with null and non-null fields and check four things: empty text for a null combo box or plain text box, "0" for a "#" field, unchecked boxes for null or values other than 1, and the early exit on a "*" radio Tag.